When any script reads DataManager.Instance in its Awake before the manager's own Awake has run, as a room does on enable, the manager destroys its own GameObject. The save is then never loaded. The manager should survive such an early read and still load the saved data.

In SingletonMonoBehaviour.Awake, the current code destroys the whole GameObject whenever instance is already non-null. This assumes a set instance always means an earlier copy. But the Instance getter probably finds and stores an existing component when it is read early. If a reader's Awake runs first, instance already points at this very manager. Its own Awake then treats it as a duplicate and destroys it. Whatever DataManager does after the base Awake, probably loading the save, is lost too.

I'll narrow the check so that a manager is destroyed only when instance is set to a different object. Clearing and reassigning instance would hide the case rather than fix it. Real duplicates must still be destroyed. The test builds a scene where a reader's Awake asserts Instance before a "Managers" object gets its DataManager. It then checks that the object still exists, that Instance is that object, and that an item given beforehand is owned.